The native libraries used by the recorder and editor (fsLib.dll and fsOptimize.dll) provide functions the managed side still cannot call. From C# we cannot read or change the volume scale, toggle mixer inputs, set the hardware-acceleration level, or read a file's free tag. We also cannot use the second video-exists check, give the encoder project and index file paths, split a recording into individual frames with progress and cancel, or convert an .ept project to MP4 with status and stop. The UI features that need these operations are blocked until they are callable from managed code.

The class is the single place where the application declares its native entry points. It uses static `DllImport` declarations grouped loosely by purpose, with short comments such as "For native editor", "for advanced editor" and "for Spinning Image". Audio-device calls, encoder setup, thumbnail creation, and the fs-to-MP4 optimize calls (`stopFs2mp4` and its siblings) are already there. The new work fits the same pattern: every capability I need is a native export, and the managed side lacks only the binding.

I follow the existing style: one `public static extern int` per export, and `EntryPoint` spelled out even when it matches the method name. The audio additions (`GetVolumeScale`, `SetVolumeScale`, `MixerGet`, `MixerSet`, `SetHardAcceleration`) sit next to `CloseAudioDevice`. `GetFreeTag` goes beside `GetLength`, since both take a file name. `fsVideoExists2` goes right after `fsVideoExists` and uses the same shape. I could load the DLLs dynamically and bind delegates through `GetProcAddress`, which would tolerate an older DLL that lacks an export. The rest of the file doesn't do that, though, and a static import only fails when the method is first called, so a missing export appears as an `EntryPointNotFoundException` at the call site. I accept that.

Marshalling needs care. Most declarations here use the default character set, and only `fsVideoExists` specifies `CharSet.Unicode`. I give `fsVideoExists2` the same Unicode setting because it probably shares the wide-string path handling. I still need to confirm that in the native header. Its width and height are passed by `ref int`, as in the first version. For `Ept2mp4` the frame rate is a `float`, which has to match a native `float` and not a `double`. The `pro`, `freeTag` and `realCursor` flags are plain ints, used as booleans.

The riskiest piece is the three-argument `EncoderSetFilename` overload (file name, project file name, index file name). It binds to the same `EntryPoint` as the existing one-argument declaration. C# overloading allows both, but only one native export exists under that name, so only one of the two signatures can match it. I need to check the real native signature before adding this. If the export now takes three strings, the one-argument binding passes too few arguments, and its callers need a look.

The serial screen-capture group (`FsToFrame`, `GetTotalFrames`, `GetFrameProcessing`, `StopFsToFrame`) and the `Ept2mp4` group (`GetEpt2mp4Status`, `stopEpt2mp4`) appear to follow the start/poll/stop pattern already used by the fs2mp4 calls. Callers will probably start the job on a worker thread and poll from a timer. That polling, and the UI that uses these bindings, lives outside this file and still has to be written. I put the capture group under its own comment so the grouping stays readable.

For testing, I want a check that every new declaration resolves against the shipped DLLs. `Marshal.Prelink` on each method catches misspelled entry points or missing exports without running any native logic. Beyond that, I want a round trip through `SetVolumeScale` and `GetVolumeScale`, and through `MixerSet` and `MixerGet`, to confirm the int arguments arrive intact. I also want a short `FsToFrame` run on a small recording, stopped partway with `StopFsToFrame`, to confirm that the frame counters move and the stop returns. The same applies to `Ept2mp4` with its status and stop calls.